The bar-update code in this NinjaTrader indicator is full of redundant `(int)` casts around `CurrentBar` and `CurrentBar + 1`. `CurrentBar` is already an int, so the casts add nothing. They make the calls to the data series object and the CSV debug dump harder to read, and they hide which casts actually matter: the float conversions of prices and deviation settings. Please tidy this section so the bar index is passed without pointless casts. Behaviour must stay exactly the same, including the bar numbers written to the tick-data CSV and the warning and deviation values plotted.

In the bar update path, the indicator computes the one-based bar number `CurrentBar + 1` in several places. It uses it for the CSV debug line, for `mDS.loadData`, for `mDS.kstop`, for the local `curBar`, and for every `mDS.getVal` call that produces `warn`, `d3`, `d2` and `d1`. Each time it is wrapped in `(int)`, sometimes as `(int)(CurrentBar + 1)` and sometimes as `(int)CurrentBar + 1`. `CurrentBar` is an int in NinjaScript, and adding the int literal 1 keeps it an int, so both forms are identity conversions. The call to `mDS.ReCalcStop(CurrentBar + 1)` in the gap branch already passes the value without a cast, which shows the casts are not needed.

I am dropping only the `(int)` casts and leaving everything else alone. The `(float)` casts on `Open[0]`, `High[0]`, `Low[0]`, `Close[0]`, `dev3Val`, `dev2Val`, `dev1Val` and `GapDistanceMultiplier` stay, because those really narrow from double. So do the `(double)` casts on the output series. I considered pulling `CurrentBar + 1` into `curBar` earlier and reusing it everywhere. That would mean reordering statements ahead of `loadData`, though, and I'd rather keep this a pure cast cleanup that is easy to check by eye.

There is one spot to watch: the string concatenation for `dball`. With the cast gone, the parenthesised `(CurrentBar+1)` must stay. Without the parentheses, C# would append `CurrentBar` and then the digit "1" to the string instead of adding them. Overload resolution on `loadData`, `kstop` and `getVal` does not change, since the argument type is still int. Nothing else needs to change. A check should confirm the CSV line for bar 0 still begins with "1," and that the plotted warn and deviation values are identical before and after on the same data.